The quest-list parsing loop is hard to read. The per-quest object is called `tmp`, and the three 16-bit string lengths are called `num1`, `num2` and `num3`. Nothing in those names says which length goes with the completion type, the object ID or the value string. Anyone checking that the read offset stays aligned has to trace the code by hand.

Please give these locals descriptive names. Parsing behaviour, the order of fields read, index advancement and the existing log output must all stay exactly as they are. This is a readability cleanup only.

The loop runs `quest_array_length` times, once per quest, and fills a `quest_info` record:
- a 4-byte `quest_id`, then a single `quest_state` byte;
- three length-prefixed strings, each with an Int16 length read through `BitConverter.ToInt16`, then the string read with `Tools.ParseString`, then `index` advanced by that length.

It then calls `GetArrayFromString()` and adds the record to `listQuest`, which becomes `arr_quests`. The logic looks fine. The difficulty is purely naming: `num1`, `num2` and `num3` hide which length belongs to `str_quest_complete_type`, `str_quest_complete_objID` and `str_quest_complete_value`. That matters because the existing comment warns that the index must advance by each string's own length to stay aligned.

I'll rename `tmp` to `questInfo`. The lengths become `typeLength`, `objIdLength` and `valueLength`, matching the field each one feeds. I considered pulling the repeated read-length, parse, advance sequence into a helper, since the triple repetition invites it. I'm keeping this to a pure rename, though, so it is trivially reviewable and cannot shift any offset.

One edge I want to keep untouched: the log line `"-------- num1 = "` has the old name inside a string literal. I'll leave the text as it is so log output doesn't change, even though the variable it prints is now `typeLength`. All other log messages stay identical apart from referencing the renamed variable.

All renamed identifiers are locals inside this loop, so nothing else in the project needs updating. A test only needs to confirm that behaviour is unchanged. It should:
- feed a buffer with two or more quests whose three strings have different lengths, including a zero-length one;
- assert each `quest_id`, `quest_state` and the three strings come out correctly;
- assert `arr_quests` has the expected count, though that count is fixed at `quest_array_length` and only the later quests' fields coming out correctly show `index` stays aligned across records.